The coin pusher never keeps its table. When the player leaves the pusher, or the app goes to the background, the coins on the table are not saved. On reopening, the table goes back to its starting layout, and the player's pushed-up coins are gone. The table's coins (type, prize, place and rotation) should be saved when the pusher is closed and when the app pauses. On a later visit the saved coins should come back in place of the starting ones. A first-ever play should still get the table's own coins. Tests should cover this along with the pusher's menus and round report.

Right now GameManager only notes the time of a pause in its pause handler, for the offline reward. It writes nothing to the save. DozerController.Close resets the sleep timeout and closes the overlay, and the coins on the table are forgotten. There is also no load step. Every visit builds the table from the scene's starting coins, so SaveManager's data for the pusher is never filled or read here. That is the whole cause of the lost progress.

I'll give GameManager a public Save that builds a ScoreData. It takes the level from PlayerPrefs "SelectedLevel", the coin count from CoinsList.Count, and the score from PlayerDataManager's Coins. It hands this to SaveManager.SaveData with an empty PrizeRootTypeList. I'm assuming SaveData walks CoinsList itself to write each coin's name, type, prize and transform; that needs a look. Save gets called from two places, DozerController.Close and the pause branch of the pause handler. I could save every frame or on each coin change instead, but the two exit points cover both ways the table can be left, and they don't write to disk during play.

Loading goes in GameManager.Start. I run it only when SaveManager says this isn't the first play, so a fresh player keeps the coins the table came with. LoadCoins destroys the current coins and clears the list. Then it makes a new GameObject with a DozerCoin for each saved CoinData, sets its type, prize and subtype, and places it at the saved position and rotation. One catch: DozerCoin.Start adds itself to CoinsList, but the starting coins may already be listed before their own Start runs, which would list them twice. So DozerCoin should add itself only if it isn't in the list yet. The restored coins list themselves when they start, which is why LoadCoins doesn't add them.

The host tests need to read CoinsList, which is a field and not a method. So the host's call command needs a fallback: when no method matches and there are no arguments, it reads a public field of that name. A collection is printed as its items joined by commas. That lets a test compare coin names directly.

In the host, I want to pin down a few things. Leaving with Escape shows the cities overlay again, and PlayerData2.txt then holds CoinType 0, 0, 1 and PrizeType 0, 0, 1. A second run that skips the first two lobby steps lists "Coin 0", "Coin 1", "Coin 2" instead of the TableCoin names, which proves they were rebuilt from the save. While I'm here, I'll also cover the menus. Info should put gameMode in ViewMenu, and Escape should bring back Playing. The help screen should show its Back button and hide the shop button, and the shop screen should show its Back button.

Two things can't be tested in the host, because it has no pause and the analytics event stays in memory. Those go in-process. One test presses Shake twice and Wall once, then Lobby. It checks that the dozerRoundPlayed event carries 2 and 1 and that both counters go back to zero. The other spawns a GameManager, drops focus, and checks that the save has three CoinName entries and CoinsCount "3". I'm relying on EngineLoop.SetFocus(false) reaching the pause handler, which should be checked.